The table-link code no longer builds against the current field, field-link and dictionary types. It uses field-link and field members that are gone. It passes arguments to the typed link dictionaries in collection order, value first and key second. It also writes link statuses into a status column through a name the class cannot resolve.

I want it to compile again and to behave as before. Foreign-table entries should be keyed by the prime link field's plain name, not its friendly name, so lookups use the same key as the rest of the code.

Right now clsTableLinkInfo is written against an older shape of its collaborators. CreateForeignTableInfoCollection filters field links by comparing LinkID to the string "-1". It pulls the caption and the foreign table through CType(objFieldLink.ExposedField, clsField). CreateForeignTableInfo feeds the constructor PrimeLinkField, ForeignLinkField and FieldName from the link. The status-updating code reads row values through ForeignLinkField.TableField.FieldName and objLinkField.FieldName, and writes dr2.Item(enumTLStatus.TLStatus.ToString). None of this resolves any more. The class also needs a way to name the status column, and no such name is available to it.

The cause is that the link model has moved to a symmetric form. A field link probably now exposes an integer ID and a LeftField and RightField, each a full clsField with Name, TableID and SortOrder. The typed link dictionaries take Add(key, value) like a generic dictionary, not the old Collection's Add(item, key). clsField now carries FieldLinks and SourceTable itself, so the loops that walk objField.FieldLinks can keep their structure. Only the member accesses inside them change.

My mapping is as follows. LeftField takes the place of the prime link field and RightField the foreign one. RightField replaces every cast of ExposedField, which also removes the casts. The link's own FieldName becomes RightField.Name. The sentinel test becomes ID = -1 as an integer, which avoids a string comparison on what is really a number. Every dr.Item(...FieldName) lookup on a data row becomes ...Name, since the field's name is the column name in these tables. I also swap the argument order on both dictionary Add calls.

For the status column, I could hard-code the string "TLStatus" at each of the four writes. Instead I add a small nested enum with the single member TLStatus. That keeps the existing call sites unchanged and gives the column one place to be named, in the same style as enumLinkStatus, whose names are already stored in that column through ToString. Renaming either enum member would change stored data, so I leave the member names alone.

Keying by the prime link field's Name instead of FriendlyName is a real behaviour change. Any code that looks entries up in the returned dictionary by friendly name needs a look, and the summary comment on CreateForeignTableInfoCollection should say "name". Two links whose prime fields share a name would make Add throw, as a duplicate key did before. Name may be less likely to collide than a display label, but I am not relying on that. The DBNull caveat in the comment still holds: CType to Integer and CStr throw when those columns are null, and I am not changing that. A link with ID -1 must still be skipped, now by an integer comparison.

A test should build a table whose field has one link with ID -1 and one real link. The returned dictionary should hold one entry, keyed by the prime field's Name. That entry should take its caption from the foreign table's entry for RightField and its sort order from RightField.SortOrder. Running the status marking over a small DataTable should write eStatus.ToString() into the "TLStatus" column of exactly the matching row. The test should cover both the fixed and display-field matching paths.